The wireless M-Bus terminal device classes, including the CalviVo one, refer to the shared device, event and parameter models by a partial name starting at "Models", and to DateTime by its bare name. That resolution is fragile: it depends on which namespaces and imports happen to be in scope, and it fails as soon as another "Models" namespace or a different DateTime type becomes visible. These files should always bind to the intended types and build without ambiguity. The devices' type, model, configuration security and alarm behaviour must stay exactly as it is.

The CalviVo device class sits in a namespace under AT.Communication.Devices.Wmbus.Terminals. It names its model enum, its device type, its configuration security and its event types with a partial path that begins with "Models", such as Models.Devices.Models.CalviVo.All or Models.Events.Types.MagneticField1. The compiler resolves that first segment by walking outward through the enclosing namespaces and then through the imports. The code only compiles because nothing between the file's namespace and the root currently answers to "Models" except AT.Models.

That is the weak point. If a Models namespace turns up at any level of AT.Communication, every one of these references either fails to compile or quietly binds to something else. DateTime has the same problem. The file imports many protocol namespaces, such as the Wmbus parameters and data namespaces, and one of them probably has, or could gain, its own DateTime type. The bare name would then become ambiguous with System.DateTime. Sibling terminals, including APT_ELF2_1, AT_Wmbus_Mr_01 and AT_Wmbus_G_01, have the same pattern, so the fix needs to be applied consistently across all of them.

For the model references I will write the fully rooted global::AT.Models path everywhere. I considered an alias such as a short name for AT.Models.Devices, but that adds a new local name, and it would differ from file to file depending on which sub-namespaces each file uses. The rooted form is longer but cannot be captured by anything in scope, and it keeps the full path readable at each use site. Renaming namespaces elsewhere would touch far more code than these files. For DateTime I will add a file-level alias to System.DateTime, because DateTime is used widely in method signatures and a single alias is much less noisy than qualifying every use. In AT_Wmbus_Mr_01, which imports AT.Models.Devices directly, an alias for Types serves the same purpose. I will also drop the import of AT.Communication.Protocols.Oms.Data here. TcFields is already aliased to the Wmbus Oms namespace, so that import probably brings in nothing this file needs and only adds names that could collide. Before removing it I need to check that nothing else in the file depends on it.

Behaviour has to stay identical. The constructors still set Model to CalviVo.All, Type still returns CalviVo, and ConfigurationSecurity still returns Pin. The Model property still casts back from the base Enum, and its setter still stores the value as a plain Enum, so the existing comment about that stays true. GetAvailableModels still enumerates the same enum. The alarm mapping must keep its exact pairings: MagneticField to MagneticField1, MinFlow to MinFlow2, MaxFlow to MaxFlow1, ReverseFlow to ReverseFlow, WaterLeakage to WaterLeak, ProcessorReset to ProcessorReset and Autotest to Autotest. Only the spelling of the type names changes, not which flag maps to which event.

I also need to check override signatures. Type, ConfigurationSecurity and OnGetAvailableEvents must still match the base declarations, and they will, because global::AT.Models resolves to the same types the short path reached. Any file that ends up with both a DateTime alias and a using directive that imports a DateTime type needs a look, because the alias takes precedence, and that is the intent. Other terminals not covered here should be swept for the same pattern.

The main check is a clean build of the whole device assembly. Beyond that, a test should pin down that a freshly constructed CalviVo device reports the CalviVo type, the All model and Pin security. It should also check that setting each application alarm bit produces exactly the expected current, occurred alarm event, so that any accidental change in the mapping shows up.